The protocol notes at the top of the file describe the unasked EstadoDeVariables message wrongly: they put the machine index in the command field, while it actually arrives in the payload ahead of the count. They also say nothing about which login and logout events fire when. Make the header match what a client really receives and sees.

The header says EstadoDeVariables carries its MIndex in nComando, followed by an i16 n and n status bytes. The payload actually begins with an i16 MIndex and then the i16 n. The existing test hides this mistake because it sends 7 both as nComando and as the first short of the payload, so either reading would pass. I want the notes to state the real order: i16 MIndex, i16 n, then n × u8 VarStatus in VALUES order. I also want the test to send nComando 0, so that it only passes if the index is taken from the payload. Changing the decoder to match the old comment would be wrong, because the comment is the part that is mistaken.

The Threads paragraph says only that LoggIn returns at once and that events come from the session thread. A user also needs to know four things. A second LoggIn does nothing while a session runs. A refused or failed login raises OnLoggIn(result) and then OnLoggOut(result). A lost connection raises OnLoggIn(ConnectionLost) and OnLoggOut(ConnectionLost). LoggOut raises OnLoggOut(OK). Before I write these down I still need to check each one against LoggIn, the session thread and Module.ReceiveLoop, so the header promises only what the code does. Nothing else in the file needs to change.